The "back to main window" button handler is misspelled as btMaunWindow_Click in this window and in many others in WpfPCmate, and one window names the same action btWorkerProfile. It should be spelled consistently as btMainWindow everywhere, so the code reads correctly and searches across windows find every instance.

In this window, btMaunWindow_Click creates a MainWindow, shows it and hides the current window by setting Visibility to Hidden. The surrounding region name, region end marker and comment all repeat the typo "Maun". The behavior is fine; only the name is wrong. Because it is a Click handler, the name is probably referenced from the window's XAML, so renaming only the C# method would break the build or the event wiring.

I'm renaming the method, region and comment here to btMainWindow_Click. The same rename goes into every other code-behind that has the handler, plus the window whose button is named btWorkerProfile, including the places that hide it. The matching XAML Click attributes, and the button x:Name where it is used, still need checking and updating in each window. A test should check that each window builds and that the button still opens MainWindow and hides the current window.